The web database connection is fixed to a single server and login in the code, so every lab installation points at the same web database. Each client's own web server, user, password and database name should be used instead, taken from its Client record. A fresh settings file should also record which client schema it belongs to, because that value picks every table the program reads. The upload address and the SMS gateway should be configurable in the Settings table, so that online report links and text messages go where each lab needs them.

Today, when the settings file has to be written fresh, the startup code stores IPAddress, MySQLPort and ListenCBC, but not ClientID. The form's load reads ClientID from the ini with a fallback of "labsoft", and every query names its tables with that schema. A lab using another schema therefore gets a file that does not say which schema it uses. I want ClientID written next to the other server details, so the file holds every value the load depends on.

The bigger problem is CnWeb. It is built at the top, beside cn, cn1 and CBCcn, from a fixed server, user, password and database name. Only the port comes from the ini. Every client ends up talking to one web database. The Client row already carries Server, UserID, Password and DB, so the right values are in the database. They are just not known when the connection strings are first built. For that reason I cannot leave CnWeb where it is and feed it the variables. It has to be built after the read loop finishes, once WebServer, WebUid, WebPwd and WebDB hold something. I should check that the loop really fills those four variables from the Client row. The port stays the shared MySQLPort value, as before, and the comment should say so.

If the Client row is missing or a field is blank, CnWeb gets a connection string with an empty server or database. Nothing opens it at this point, but whatever later uses it will fail when it connects. I also need to see whether the new construction still runs when the Settings query fails. If it does not, CnWeb would stay Nothing rather than hold the old fixed string, so its users may need a look.

The Settings loop reads many items but not an upload address or an SMS gateway. The new SMS status form builds its report link from mdiform.UploadURL and sends through the configured gateway, so both values must be read here. Unlike SMSPDFFOLDER and the others, they must not be lowercased, because URL paths and gateway parameters can be case-sensitive. While I am in this file I will make the laboratory connection strings use the same password text as UpdateLog and the SMS form, so all of them are set in one consistent form.

A test should cover four things. A newly written ini contains ClientID under ServerDetails. CnWeb's connection string is built from the Client row values and MySQLPort. UploadURL and SMSGateway keep their case as stored. And an absent UploadURL leaves the variable empty rather than breaking settings load.